The typed Updates and UpdateServers tables do not carry all the fields that the Deployment Center catalogue offers for a release. Severity, file size, release date, whether installation is required, approval reason, the product a server entry belongs to, and the server ordering are lost. Both tables should hold these values so the update service can read and act on them.

Each table is a TypedTable whose column set is fixed by the names passed to the base constructor. Updates stops at CancelledReason, and UpdateServers has only ReleaseID, ServerID, PackageURL and PackageNotes. Any catalogue attribute outside those lists has no column to land in, so whatever loads the catalogue probably drops it or cannot reach it. I'll append SeverityType, FileSize, ReleaseDate, InstallationRequired and ApprovalReasonID to Updates. For UpdateServers I'll put ProductID first and add Order at the end, which brings it in line with Updates, since both already key on ReleaseID and Updates also holds ProductID.

Adding names to the constructor is the smallest change and follows how these tables are already built, rather than adding columns after construction somewhere else. The typed row classes still need accessors for the new columns, and I need to check code that reads columns by position, because inserting ProductID shifts every UpdateServers column after it. "Order" is a SQL keyword, so I should check any query or filter expression that uses it. A test should load a catalogue through the service and confirm the new values survive the round trip.